The installer class that adds a domain controller as a replica of a partition is spelled "PartitonReplicationInstaller", with "Partition" misspelled. Anyone using or searching for this public type trips over the typo. It should carry the correctly spelled name, and every reference to it should be updated to match.

ActiveDirectoryDataStoreInstaller holds three child installers. Its constructor creates them and adds them in run order: schema, then partition, then replication. The replication one is declared and constructed through the misspelled type PartitonReplicationInstaller. Since that class is public and its file is being renamed along with it, I also have to fix the field type and the constructor call here, or this file stops compiling. I'm keeping the field name replicationInstaller, because it is already spelled correctly. I'm not touching the ordering logic.

I'm not leaving an alias or a forwarding subclass under the old name. This looks like an internal install type, though I should still search the whole solution and any configuration or scripts for the old string. No behaviour changes, so the check is that the solution builds and that the data store installer still registers its three child installers in the same order.